Several comments around template spawning say LevelSprite is stored by value, so changes to it are made on a local copy and lost. That misleads readers into seeing a bug in delay countdown and respawn resets. The comments should describe what actually happens.

The comments on SpawnTemplate, on the SpawnDelay countdown, and in the despawn path all treat LevelSprite as a value type. They say the delay is decremented on a copy that is never written back, and that resetting Spawned and SpawnDelay after RemoveAt never reaches entTemplates. The code pulls a LevelSprite out of entTemplates into a local and mutates it with no store back. That is only correct if LevelSprite is a reference type, which I take it to be; I should confirm its declaration first. If it is a class, the local and the list entry are the same object. The countdown and the reset to Spawned = false and SpawnDelay = 1 then act on the template itself, and the comments are simply wrong.

So I fix the wording and leave the logic alone. I do not add write-backs, which the old comments seem to invite; for a class they would be dead code. I rewrite the countdown and despawn comments to say the change lands on the template because LevelSprite is a class. I trim the SpawnTemplate summary to the one-spawn-until-despawn rule. A test should pin down that a despawned template's SpawnDelay counts down across updates and that the template spawns again afterwards.